The routine that writes the box-flow test settings for a device wraps that one device in a loop over a single-element array. This makes it look as if several devices are handled, and it forces cancellation to go through a flag and a break. The method should be flattened so it plainly handles the one device it is given. Behaviour must not change. Cancellation still marks the operation cancelled and reports failure. A device not marked for testing is skipped. The four writes keep their order. This is part of a wider tidy-up of dead and misleading code in the procedures.

Today the method builds `new[] { dev }` and loops over it. Inside the loop it checks `_worker.CancellationPending`. If it is set, it sets `_eDoWorkEventArgs.Cancel`, clears `bAllOk` and breaks. Otherwise, when `ToBeTested` is set, it converts the address with `Convert.ToByte`, gets the controller from `_deviceProvider` and writes four items through `_writeVmaItem`: steps required, starting mode, settling time, then hysteresis. The loop always runs exactly once, so it only adds nesting. It also suggests a batch API that does not exist.

I'll drop the loop and act on `dev` directly. The cancel path then sets `Cancel` and returns false at once. Keeping the flag-and-fall-through form would need some other way to skip the write block, for example an else branch. An early return is clearer, and the failure is exactly what the break produced before. Before doing this I still need to check what comes after the try/catch, or whether a finally exists. If the method does anything beyond returning `bAllOk` after the try, the early return would skip it and change behaviour. The write sequence stays word-for-word the same, including the comment that addresses above 255 make `Convert.ToByte` throw. That exception is still handled by the existing `catch (System.Exception)`. `bAllOk` may now only be touched by the catch, so its remaining uses are worth a look. This fits alongside the other clean-ups, such as removing the unused MAC list helper and the never-read `bfirstHalfDone` flag.

A test should cover four cases. With cancellation pending, the method returns false, sets `Cancel` and makes no writes. With `ToBeTested` false, nothing is written and the method still succeeds. With a valid device, the four writes go out in the stated order. With an address above 255, the exception path produces a failure result.